When allocation fails partway through, the method logs the error and returns an empty list. Changes that finished workers already saved stay in the database but are not reported, so the caller cannot undo them. On error, return the ids gathered so far.

Right now undoItems, the ConcurrentBag of line ids, is declared inside the `if (entities.Any())` block inside the try. The catch block can't see it. So any exception logs "Error Allocating" and falls through to `return new List<int>()`. The code's own comment admits the result: saved work is left in the database and never reported. Since every selected id goes into the bag up front, a caller that gets the bag back can still undo whatever was touched.

The smallest fix is to move the declaration above the try and have the catch return undoItems after logging. Rebuilding the list in the catch from database state would be slower and harder to get right. One edge case: if the failure happens before entities are loaded, the bag is still empty and the caller gets an empty result, same as today. I'll update the catch comment to match. A test should force a worker failure and check that the ids come back.